On the pet selection screen, fast or early interaction breaks things. If the screen starts before the buffer has loaded the starting pet, the page-view analytics call throws. If the child swipes before the first pet has loaded, or swipes far ahead to a pet the buffer has not reached yet, the selection either ignores the swipe or throws as panels leave the buffer. Swiping should always move the selection to the page on screen, and analytics should log it. Opening that pet's scene should open the pet the child is looking at, with no exceptions on the way.

Right now the controller assumes every panel it touches already holds a loaded Pet. LogPetViewAction reads the Pet component from petPanels[index] and takes its Model.Name, and Start calls it straight away for currentPetIndex. If the buffer has not filled that panel yet, the call dereferences null. OnPetDestroy also looks up the Pet component on any index other than the current one and destroys its gameObject. A panel whose pet never loaded, for example one skipped over in a long drag, has no component there, so that throws as well. OnSwipedTo recentres the buffer on every swipe, but it only updates currentPetIndex once hasLoadedInitialPet is true. Early swipes therefore leave the index pointing at the starting page, and LoadPetScene would open the wrong pet.

The root problem is that the pet's identity gets read from the scene objects. It should come from the data. For logging I only need the name, and PetSuite.Instance.GetPetByIndex(index) already supplies it with no dependence on load state. I'll switch LogPetViewAction to that and drop the Start comment that warns about empty panels. In OnPetDestroy I'll fetch the Pet once and destroy it only if it exists and the index isn't current. An empty panel has nothing to clean up, so skipping it is correct. I could instead make Start wait for the first load before logging, but that delays analytics and still leaves the destroy path fragile.

For the index, I'll set currentPetIndex on every swipe, whatever hasLoadedInitialPet says. The GameManager updates stay behind the flag. OnPetLoaded flips the flag when the loaded index equals currentPetIndex, so that comparison now follows the page the child is on, not the starting one. In other words, the flag means the current pet has loaded. I'll reword the comments in OnPetLoaded and LoadPetScene to match. One edge case needs a look: the swiped-to pet may already be buffered before the flag flips, so no further load event would fire for it. I should check how OnPetLoaded and the buffer behave there.

A test should drag far across several pages right after the screen opens, wait, and then check three things. There should be no exception, the current pet should be the one landed on, and the buffer should hold the expected window, with empty slots for unloaded pages. A second case should start the scene fresh, swipe one page early, and assert that CurrentPetIndex follows the swipe with no exception logged.